If a banner is closed while its ad is still loading, showing it again never starts a new load, so the banner stays blank for the rest of the session. Separately, the second reward-ad slot never reports that its ad opened. Both should behave like the primary paths.

Today a banner show leads to a "load banner ad" request once the device answers. If GuangGaoBannerClose runs while that load is still pending, the next GuangGaoBannerShow logs no new load. My guess is that some in-flight or loaded state survives the close and makes the second show think a load is already under way. The fix I want is for close to clear that pending state, so the next show starts a fresh load. I don't want to start a load on every show, because that would duplicate requests while a banner is already open. GuangGaoReward_two takes an open callback as its fourth argument, and it probably never invokes it the way the primary reward path does. I still need to check how the primary path raises its open callback so the second slot can match it.

The test should reproduce the exact timing. After Reg and a short step, it shows the banner and advances a single frame so the load is pending, then asserts one load. It then closes, steps, shows again, steps, and expects the load count to exceed one. Finally it calls GuangGaoReward_two with only the open callback and asserts that the callback fired.